A keyboard taken over onto WinUSB that sits idle stops working. Its reads time out while no key is pressed, and those timeouts are counted as read faults. After enough of them the channel gives up and the row detaches. The input manager then drops and reopens the row on the next poll, so an idle keyboard churns through reopen cycles for no real reason. A quiet keyboard should just keep reading. A row should be dropped and reopened only when its device has really gone, and that should be picked up at the next device refresh.

Right now the channel's read loop treats any negative read with an error as a fault. The pipe's read timeout reports error 121 when no report arrives, so an idle keyboard piles up faults until `_maxReadFaults` is reached and the channel stops. `SweepCommonRows` hides this by scanning `_discovery.Devices` on every poll for a `WinUsbInputRow` with `IsAttached` false, removing it, and clearing `_takeoversSeen` so the takeover is opened again. The real cause is counting a timeout as a fault. I will name the code as `ErrorSemTimeout` and have the read return true, with no data and no fault counted, when `read < 0 && err == ErrorSemTimeout`. The alternative is to keep the per-poll sweep and raise the fault limit, but that only delays the churn.

Once idle reads no longer end the channel, the sweep in `SweepCommonRows` has nothing legitimate to catch every poll, so I am removing it. A row whose device actually went away is then dropped at the next device refresh. The takeover rescan after each refresh reopens it if the device is still bound. The doc comment there needs updating to match. I should still check that the refresh path really removes detached WinUSB rows.

The test fake needs fixing too. Its `ReadPipe` catches `InvalidOperationException` to report 995. But `TryTake` on a completed, empty collection most likely just returns false, so a closed fake reported 121 and only ended the channel by counting faults. That no longer works, so the fake will report 995 when `Reports.IsCompleted` and 121 otherwise. In the join test, after the keyboard's reports complete and it detaches, `RefreshDevices` should leave `Find(keyboardRow)` null, and `Poll` should then reopen it. The `NotSame` check becomes redundant. A new test opens a channel with `maxReadFaults: 2` and `readFaultPauseMs: 0`. It does three timed-out reads, each returning true with length 0, and then checks that a real report still comes through.